Several dialog classes use throwaway local and control names such as tmp, tmp1, partmp, stringKirjalaad and button1, where the rest of the code uses descriptive Estonian names with type prefixes. The names should say what each value holds, so the dialogs are easier to read, with no change in behaviour.

In this dialog's initialization I store cSuurus100 and the default unit VaikeMõõtühik. Then I build two MÕÕT objects named tmp and tmp1. I put Width into one and Height into the other, and their TooMõõtühik text goes into LaiusBoks and KõrgusBoks. The names give no hint of which one is width and which is height. That makes it easy to swap them by accident when editing. I will rename them to mLai and mKõrg, following the short-prefix style used for fields like m_mVÄÄRTUS. I will not fold them into one reused object, because that would hide the difference between width and height and would be a logic change, not a rename.

The same cleanup applies in the other dialogs. There the loop variables become cTab and new entries become cUusTab, and the needless PARTAB casts on m_arrTAB items can go. stringKirjalaad becomes strKirjalaad. button1 and button2 become OKNupp and LoobuNupp, and the designer Name strings and Click handler wiring must be updated to match. Behaviour should not change. The only check needed is that the dialogs build and still show the same width, height and tab values.